When a device drops off the network, meters on its Transcend objects keep showing the last level they received, so a dead device can look active. Sensor values should fall back to their minimum when the device goes offline. That needs notification through the INode interface, which today has no online-status event.

Today the node's Online setter stores _online, updates WasOnline, and raises NodeOnlineStatusChanged. That event's handler type is probably tied to the concrete storage node. Code that only holds an INode, such as a Transcend state variable reaching its node through the parent ISVObject, has no interface event it can subscribe to. So I'm declaring an online-status event on INode, implementing it on the node, and raising it in the same setter right after NodeOnlineStatusChanged. The existing subscribers stay untouched. I'm not widening the existing event's signature, because that would disturb every current handler.

The new state-variable type subscribes to this event only when IsSensor is set and a node exists. When its parent reports that it is not online, it sets Min through the node's messaging, so nothing is echoed back to the device. The setter raises the event on every assignment, including while the device is online, so the handler has to check the offline case itself. Any other INode implementers will need the event added. A test should confirm that the event fires on every Online assignment, and that a sensor's value becomes Min when the device goes offline and does not change when it comes back online.